The PopupType enum carries two names for the same yes/no popup: YesNo and a legacy alias, YES_NO. We want a single consistent name so the alias can be dropped. Every menu that shows a yes/no confirmation, such as back-to-map or quit-world, must keep compiling and keep working.

In this menu, the back-to-map and quit-world branches call ContextManager.Singleton().Popup.Show with PopupType.YES_NO. In the enum, YES_NO = YesNo, so both names resolve to the same value. Once the alias goes, these call sites stop compiling. The fix is to point them at YesNo. Because the alias equals YesNo, the popup behaves exactly as before: same text IDs, same BackToMap and QuitWorld callbacks, same INVENTORY_POPUP_POS. I could keep the alias and mark it obsolete instead. That would leave two names in circulation, though, and the goal is one consistent spelling.

Other callers need the same edit, including the control menu's quit popup that uses GetString(48). I should search the project for any remaining YES_NO before deleting the enum member. A build is the main check. A quick manual pass then confirms that both confirmation popups still appear and route yes/no to the right callback.